Under Mono, the supplementary-form dialogs and the form preview grid lose their column titles, widths and read-only settings once they are shown, and a cell opens for editing on its own. Grids should keep their configured headers and settings and open no editor until a cell is entered, as they do on .NET.

The grids get their DataSource and then their captions, widths, sort modes and read-only columns in the constructor or load code. On Mono, creating the handle at Show or ShowDialog binds the grid again, which throws all of that away. Mono also starts editing the current cell at bind time, before that column is made read-only. The fix is to force the handle before binding in each affected form. This covers dgvSupForm, dgvFormFillin, and the three grids in the sum/salary/tax dialog. Each form should also call EndEdit once it is configured. I could re-apply the settings in a Shown handler instead, but touching the handle first keeps the setup code in one place.

The doc comment on tblColCaption needs updating too. It claims the non-helper tables use column numbers as titles. In fact buildGridTable takes the column names from the data items, and that is the text the dialog headers must keep. A test should open form 50's dialog and assert that column 2's HeaderText equals the DataTable column's Caption.